The bathtub starts its drain countdown whenever the faucet is off, the surface is empty and both character anchors are free. That happens even when the tub holds no water, so draining can begin from an empty tub. Draining should only start when there is water in the tub.

TryStartWaterDrainProcess starts m_BeforeDrainingTimer once the faucet is not pouring, m_Surface has no attached objects, and neither m_HumanCharacterAnimationAnchor nor m_AnimalCharacterAnimationAnchor has a Character. None of those conditions looks at m_BathtubState. So a character leaving an empty tub, or an object being lifted off it, can start the drain timer. That probably sends the tub through a drain sequence or a state change it should never reach from empty. The fix is to also require the state to be FILLED or FILLING before starting the timer.

I am putting the guard inside this method rather than at each caller, because it is the one place the timer gets started. That way every trigger gets the check. I include FILLING because the faucet can stop while the tub is still partly filled, and that water should still drain. States such as empty or already draining will no longer start the timer. Restarting during draining is probably harmless, but it is not wanted. A test should pin down that the timer does not start from an empty state and does start from FILLED and from FILLING.